The report tests for the main invoice window carry their own setup: the export files for a sample invoice, the test configuration, opening the window and reading the report viewer. We now also want tests for the program's other screens, such as the configuration dialog and the aesthetics screen. Those tests need the same invoice, the same window and the same cleanup. Copying that setup into each new test class would leave several copies to keep in step. We want one shared setup that every window test can use. The existing report tests must keep passing unchanged.

Today VentanaFacturaTests does all of its own setup and cleanup. It keeps an Exportaciones and a ConfiguracionDePrueba as private fields, plus a frmPrincipal. Escribir writes impresion_factura.xml, datfac.xml, grvfac.xml and gstfac.xml for the Distribuidora del Sur invoice. Abrir builds the window from Sistema.getInstancia.ObtenerFactura() and shows it. Visor reads the private reportViewerFactura field by reflection, and Parametro joins a report parameter's values. Dispose frees the window, the configuration and the exports. None of these members can be reached by another test class.

The new screen tests need exactly these pieces and a few more. Abrir has to keep the Factura it loads, so a test can change NombreCliente and then check that a screen reloads it into the report. The tests also need helpers to raise Click and KeyDown on controls and to drive modal dialogs. I am moving the shared members into an abstract base class, ConVentanaPrincipal. It holds the fields as protected and makes Dispose virtual. VentanaFacturaTests then just inherits from it and keeps only its Fact methods. I prefer a base class to an xUnit class fixture here because the window and exports belong to each test, not to the whole class. xUnit already calls Dispose after each test through IDisposable, so the base class keeps that behaviour.

Cleanup has to widen. A screen test can leave dialogs open, for example a search dialog or frmConfiguracion, and disposing only ventana would leave them behind. So Dispose should close everything in Application.OpenForms. It has to copy that collection into a list first, because disposing a form changes the collection while it is being walked. It must still dispose the configuration and the exports after the forms, so the working folder and the config file are put back for the next test. Once VentanaFacturaTests stops opening windows itself, the System.Reflection and System.Windows.Forms usings are no longer needed in it.

The existing report tests should pass unchanged. That shows the base class gives the same invoice data, the same window and the same parameter reading as before. The new screen tests should then check that each screen shows the configured values, saves the edits, and reloads the changed invoice into the report.